When the app tries to open the personal-information confirmation intercept over Home, it can't navigate to it, because the navigation service has no page for its view model. Customers should see the pop-up asking them to review their contact details and confirm them or postpone.

The navigation service builds pages from a table of view-model-to-page registrations. The microdeposits intercept is registered there, but PersonalInformationConfirmationInterceptViewModel is not. Without an entry, any navigation to that view model has no page to show. The fix is to add one mapping, from this view model to Pages.Intercepts.PersonalInformationConfirmationInterceptPage, placed next to the other intercept entry. I'm choosing an explicit mapping over a naming convention because every other screen in this table is registered by hand.

The view model also needs its own registration in the container, or resolving it will fail; the history service it depends on is already registered there. The page itself probably still needs checking. A test should navigate to PersonalInformationConfirmationInterceptViewModel and assert that the resolved page has the expected type. Another test should confirm that closing an edit screen opened over the intercept reloads its details.